Under Mono, leaving the medical history (antecedents) screen with Fichier > Quitter, the "Retour à l'accueil" action, breaks its MDI window and takes the whole program down. The screen should simply close and leave the program open on the home screen (frmmenu). The recettes screen (frmcompta) has the same problem.

Today frmantecedent_Deactivate runs FinFormDeactivate and then calls Me.Close directly, so losing activation closes the form. When Retour à l'accueil closes the form itself, Mono also raises Deactivate during that close. The handler then calls Close a second time while the first close is still running, which breaks the MDI child and the whole program. frmcompta_Deactivate follows the same pattern inside a Try block, so it needs the same fix. One option is a flag that remembers a close is already under way. Posting the close with BeginInvoke of a MethodInvoker for Me.Close is simpler: FinFormDeactivate still runs first, and Close only runs after the current close has unwound. If the form is already closed by then, the posted call probably does nothing, but I still need to check that.

Tests should drive Fichier > Quitter from the antecedents screen and from the recettes screen. Each should wait for the form to disappear and assert that the active screen is frmmenu.